The plot control gives the user no direct way to rescale one end of an axis. I want to be able to grab the x or y axis in its tick band and drag the nearer end of its range, with the other end staying where it is. Dragging should turn autoscaling off for that axis unless the application handles the change itself through a SingleEndScaleChange event.

Several other gaps need closing as well:
- Key presses such as Escape never reach the plot interactors.
- The zoom, selection and data-reader mode commands do nothing.
- There is no simple property for the upper end of the x range.

At present the mouse handlers in the control forward every event straight to the PlotContainerHelper. A press outside the plot part area therefore only does whatever the interactors do there. Nothing lets the user take hold of an axis by its tick labels. OnKeyDown is not overridden at all, so interactors that react to Escape never see the key. updateCommand and processCommand simply defer to the helper, which until now returns false for everything. That is why the mode commands are dead. There is also a naming wrinkle. The control has a property called BorderStyle whose type is also BorderStyle. I am switching the type to ControlBorderStyle so that comparisons inside the class name the enum unambiguously rather than sitting next to the property of the same name.

For the end drag, I intercept the left press in OnMouseDown before the helper sees it, and only fall through to the helper when the press is not a drag start. The tick band has two parts. For x it is below the plot part area and between its left and right edges. For y it is left of the area and between its top and bottom. Corners and the area itself are excluded, so existing interactors keep their behaviour there. The held end is chosen by pixel distance to the screen positions of From and To, with ties going to the lower end. I record the axis value under the mouse at the press and capture the mouse so the drag survives leaving the control.

While dragging, I want the value pressed on to stay under the cursor while the other end stays fixed. On a linear axis the values form a straight line through the fixed end's pixel p0, so the slope is (draggedValue − fixedEnd) / (pixel − p0). The new end is that line evaluated at the held end's pixel. The end pixels do not move when the range changes, so this stays consistent from one move to the next.

Two cases are guarded. The first is the cursor coming within 2 pixels of the fixed end, where the slope blows up or flips sign. The second is a LogAxis, where the linear formula is wrong. In both I simply leave the range unchanged rather than inventing a log variant now. OnMouseMove returns early during a drag and skips the cursor update. OnMouseUp applies the last position, releases capture, and raises SingleEndScaleChange. If no handler sets Handled, I set the axis's autoscale to NONE so the next data update does not snap the range back. Then I invalidate.

The mode commands are mapped inside the control rather than in the helper, because the plot mode lives on the control. ZOOM_MODE, SELECTION_MODE and DATA_READER become enabled, are checked when they match the current mode, and set PlotMode when run. Everything else goes to the helper, which now runs undo and reset zoom and the autoscale commands. OnKeyDown forwards to the helper's new key dispatch and ORs the result into Handled. This is what lets the interval and coordinate choosers drop a drag on Escape. I also expose the helper's PlotInteractorManager and an EndX property that keeps From and sets To on the default x axis.

Tests should pin down a few things:
- A press below the x area nearer the left end moves only From.
- After the drag, the originally pressed value lies under the release pixel.
- A press in the corner or inside the area goes to the helper.
- An unhandled drag leaves the axis with autoscale NONE, and a handled one leaves it unchanged.
- A log axis does not change.
- The mode commands report Checked correctly.
- Escape reaches an active interactor.